The generated list readers use inconsistent loop-variable names. Some use `vv` and others `__v`, and these are cryptic and hard to search for. Every element read in the list deserialization loops should use one clear, consistent local name, so the protocol code is easier to read and maintain. Behaviour must not change.

In this file, the `Read` methods of `MailInfoList` and `EquipInfoList` read a count with `os.ReadInt()`. They then loop that many times, and each pass declares a local called `vv`, fills it through the element type's static `Read(os, out vv)`, and adds it to `v`. The matching readers in another file do the same work with a local named `__v`. Neither name says what it holds, and the difference between files makes the pattern harder to grep. I am renaming both to `item`, which says it is one list element.

This is a pure rename. The declared type, the `out` call and the `Add` stay exactly as they are. The odd formatting, with the closing brace on the `Add` line, stays too, which keeps the change minimal. In the other file, the comment about boxing mentions `__v`, so that text should now say `item`. Existing deserialization tests should pass without change. A round-trip test that reads a few elements and checks count and order would confirm nothing shifted.